The shadow under each peacock leg is sized wrongly whenever the lowest height in heightMinMax is above zero: the leg's height is never offset by that minimum. A leg at the lowest height should give the full minimum-height shadow size, and sizes should scale across the configured range.

In MatchLegs, the Lerp between sizeMinMax.x and sizeMinMax.y takes legTarget.position.y divided by the width of the height range. It never subtracts heightMinMax.x. The existing comment says so: with range 0..2 the leg at y = 1 maps to t = 0.5. That only works when the minimum is zero. With a raised minimum, such as the 0.4 the scene setup should use, a leg resting at the bottom gives a t above zero, so the shadow is already partly shrunk. The fix is the usual inverse lerp: subtract heightMinMax.x before dividing. I could use Mathf.InverseLerp instead. But keeping the explicit division keeps the behaviour the comment describes, including the divide-by-zero when min equals max, so I reduce the comment to that caveat. Lerp still clamps t, so legs below the minimum stay at full size.

The scene should set heightMinMax to (0.4, 2) with sizeMinMax (1, 0.5). A test should then assert that a leg at the lowest height yields a shadow localScale of exactly Vector3.one.